When a connection data source is opened, its settings are not picked up as part of opening. This means the entries load and migrate while the manager may still hold settings that are stale or belong to the previous source. The data source's own settings should be in effect as soon as it becomes current, before its entries are read.

Right now Open logs off the previous DataSource and assigns the new one. It then calls Login, then Engine.Load, then MigrationConnectionService.MigrateDataSource. Nothing in that sequence asks ConnectionManager to re-read the settings of the data source that just became current. Whatever settings the manager held before switching probably stay in effect until some other code path refreshes them. Loading or migrating entries under the wrong source's settings is exactly what I want to avoid.

I'll add a call to a ConnectionManager refresh of data-source settings right after Login and before Engine.Load. It has to come after Login because reading settings likely needs an authenticated source. It has to come before Load so entries are read and migrated with the correct settings. The doc comment should mention reading settings too.

Other files need the refresh method itself. I should also check whether existing callers already refresh settings elsewhere, which would make that a redundant second refresh. A test should pin the order: settings refreshed after login and before entries load, and replaced when switching sources.